In the EVRARIA stability loop, two local variable names are confusing. The loop counter is called inEVRARIALoopCount1, with a trailing "1" even though there is no second counter. The pulse value is misspelled as uiEVRARIAPulzes, while the field, property and array around it all use "Pulses". This makes the code harder to search and review, and it invites mistakes when someone edits the loop later. The names should read consistently with the rest of the codebase. The behaviour must stay exactly the same: same pulse selection, same progress reporting, same loop termination.

Inside the do-while over EVRARIA pulse columns, two locals carry the problem. One is a counter that starts at EVRARIALoopCountMax and is pre-decremented when indexing g_saacuiEVRARIAPulses. The other is a UInt32 that holds the chosen pulse count. When the extended test is off, or inVCOSelector is 0, the pulse value comes from uiEVRARIAPulsesIfNoSpecificDrumSpeed and the counter is forced to 0, so the loop runs once. Otherwise the value comes from the table row (inVCOSelector - 1) % 10, using the column the decrement just produced. The value is then cast into EVRARIAPulses. The counter also drives the progress bar and the outer loop condition, which requires boStable and a counter above 0.

Nothing here is broken at runtime. The names are the issue. "Pulzes" is a typo next to uiEVRARIAPulsesIfNoSpecificDrumSpeed, g_saacuiEVRARIAPulses and EVRARIAPulses, so a search for "Pulses" misses this variable. The "1" suffix on the counter suggests a sibling counter that does not exist in this scope. I am renaming them to uiEVRARIAPulses and inEVRARIALoopCount. The other files in this cleanup are getting the same kind of pure rename, for example brColor, astrFilters, sThreadParams, inAddress and strDataLine. The type-prefix convention already used here (ui, in, bo) stays as it is.

I am choosing a rename over anything more structural. The existing comments already explain the odd parts: the pre-decrement and the column order 3, 2, 1, 0. Reworking the loop into a for statement, or splitting out the pulse selection, would change control flow I want to leave alone in a naming pass. Before settling on the new names, I still need to check that neither uiEVRARIAPulses nor inEVRARIALoopCount already exists in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing block, so a clash would surface at compile time rather than silently. A property or field with the same name would be shadowed without complaint, so I want to confirm there is none. EVRARIAPulses, the property, differs from the local by its "ui" prefix, so that pair is fine.

Every use has to change together. That means the declaration, both branches that assign the fallback value and zero the counter, the table lookup with --inEVRARIALoopCount, the cast into EVRARIAPulses, the progress computation 100.0 * ((EVRARIALoopCountMax - 1) - counter) / (EVRARIALoopCountMax - 1) capped at 100.0, and the outer while condition. If I miss one, the build fails, which is the desired safeguard. Comments in this block refer to "the counter" generically, so they need no edits.

Since behaviour must not change, a test should pin the sequence of EVRARIAPulses values for a nonzero inVCOSelector with the extended test on. It should take columns from index EVRARIALoopCountMax - 1 down to 0, and stop early when boStable goes false. It should also cover the single pass with uiEVRARIAPulsesIfNoSpecificDrumSpeed when inVCOSelector is 0 or the extended test is off, plus the progress values reported per pass.